In 会议管理 / 会议登记, after saving a meeting and pressing 继续 to register another one in the same dialog, the meeting-place fields are not set up the way the 内部/外部 choice requires. An internal meeting should offer the room picker and an external one the free-text place. Because of this, a second internal meeting cannot reliably be given a room, and the room may not be recorded as its 会议地点. Registering several meetings in a row should behave like registering the first one, with the chosen room saved.

The add dialog's 继续 handler resets the form for the next entry. It hides LbeInfo3, disables 继续 and enables 保存. Nothing in that handler touches the place controls, though. Whether the room list (ddlAddress) or the free-text place is active depends on ddlSelect, and as far as I can tell that is only applied when ddlSelect_SelectedIndexChanged runs on a user change. So after 继续, the place controls probably keep whatever state the previous save left them in, not what the current 内部/外部 selection calls for.

I could copy the visibility logic into the 继续 handler. But ddlSelect_SelectedIndexChanged already holds the rule that internal meetings pick a room and external ones type a place. Calling it with null arguments from the reset keeps that rule in one place. I'll add a short comment saying so. I still need to check that the handler doesn't use sender or e, since it will get nulls.

The existing test never picks a room for internal meetings. It only switches ddlSelect for the external one, so it can't notice the problem. I'll insert a dedicated room row into 协同办公_会议室表, with 名称 and 会议室编号 both set to the same key, so whichever one the dropdown submits is the value I compare against. Every internal entry will choose that room through ddlAddress, including the unnamed one that gets refused.

The sequence becomes: the refused blank entry, then m1 internal, then m3 internal after 继续, then m2 external. The test has to check the stored 会议地点 of m3 in 协同办公_会议信息 and assert it equals the room. m3 is the meeting registered after a 继续, which is exactly the path being fixed. The rest stays as it is: the ShowAll listing, 客户公司 for the external meeting, the edit of m2's subject and the deletion of m1. The doc comment needs updating to describe three meetings.